The code-condition pickers on the SoratMali report form (codeShart1 to codeShart3, for Moin1 to Moin3) work with no group-system context, so grouped code selection does not run under the purchase/sales (KharidForush) scope. The same problem affects the balance (Taraz) and warehouse (Anbar) report filters. Every report filter should pick codes under the KharidForush group system so that selection is consistent across reports.

In the designer setup for this SoratMali form, each of the three code-condition controls (codeShart1, codeShart2, codeShart3) has `CurrentCodesTypeGrohSystemUsed` set to `CodesTypeGrohSystemUsed.None`. Their `CurrentFormType` values are Moin1, Moin2 and Moin3. `IsSelectCodeGrohi` is true on all three, so they already allow group selection, but with no group system attached. The fix is to set that property to `KharidForush` on each control. `CurrentFormType`, `AzLenCode`, `EditByF4Key` and the other settings stay as they are. I am making the change in the designer-initialized properties, not assigning it at runtime in the form's constructor, so the Visual Studio designer still reflects what actually runs.

The same None-to-KharidForush change is needed in the Taraz report (codeShart0 to codeShart4) and in the Anbar reports. Some of those controls have `IsSelectCodeGrohi` false, and they still get the same value. A few more files change in the same way. I should check with grep whether any code-behind in these forms resets the property at load, because that would override the designer value. To test, I would open each affected report, trigger code lookup with F4 on a Moin field, and confirm that the group list comes from the KharidForush system instead of the unscoped one.